Turning mute on in the game silences the BGM, but the one-shot BGM jingles and the looping sound effects keep playing. Changing the volume settings also has no effect on them. Mute and the BGM/SE volume settings should apply to every sound the game plays.

Today Update copies volume.Mute to BGMIntrosource, BGMsource and each entry in SEsources on every frame. When isChange is set, it also pushes volume.BGM to the two BGM sources and volume.SE to SEsources. BGMOneShotsource and the SELoopsources collection are skipped in both places, and the doc comment says so. That is why muting leaves them audible and why volume sliders don't reach them. The fix is to treat them like their siblings. The one-shot BGM source follows volume.BGM and mute. Each looping SE source follows volume.SE and mute. I'll update the summary comment to match.

I'm keeping the existing split, where mute applies every frame and volume only when isChange is set. A direct write to a volume field still isn't heard until SetVol raises the flag, and that stays documented. One thing still needs a look: whether sources added to SELoopsources after the last isChange pick up the current volume. A test should toggle Mute and check that the one-shot and loop sources go silent. After SetVol, their volumes should equal BGM and SE respectively.